The "Salmon sashimi" and "Plated roll" levels sit near the end of the level list, so the automated play-through never reaches them. It only covers the first few levels. Those two levels should come right after "Salmon roll" so they are played early and get exercised by the smoke run. The run should also be extended so they are actually covered, without changing what each level contains.

MainSceneBuilder builds the `levels` list in a fixed order and assigns it to `GameResources.levels`. Right now the order is "Salmon roll", "Cheese soup", "Nigiri and noodles", "Spiced roll", "Decorated roll", "Plated roll", "Salmon sashimi", "Cheese roll". The job in the other file calls `PlayLevels(3)` after `Player.RunUntilMain()`. That probably means only the first three levels are played, which leaves the fish cleaning, slicing and serving phases and `PlateParts.Data()` untested. I move the "Salmon sashimi" and "Plated roll" entries up to second and third place, keeping their phase arguments exactly as they are, and raise the job to `PlayLevels(5)`. With that, the run covers roll, sashimi, plating, cheese soup and nigiri/noodles.

I could bump the count to cover all eight levels instead, but the early levels are the ones players see first, so reordering fits better. It also keeps the run shorter. Some things still need a look: whether any save data or level-unlock logic depends on list indices, and whether "Plated roll" implicitly expects a finished roll from an earlier level, since it now follows sashimi instead of "Decorated roll". The job should pass with `loaded` true and five levels completed.